The GAEB XML 3.2 export refers to DIN 276 cost-group catalogue types by enum names that no longer match the current schema types, so it fails to build. Exported catalogues still need to carry the same cost-group type strings as before.

When an export catalogue has a `tgCtlgType`, the v3.2 export sets `gaebXmlCatalogue.CtlgType` through a switch. The switch maps four cost-group members to fixed strings such as "cost group DIN 276-81" and "cost group DIN 276-1 2008-12", and anything else maps to "". The case labels use names like `costgroupDIN276198108` and `costgroupDIN2762_120081`. The enum now exposes `costgroupDIN27681`, `costgroupDIN27693`, `costgroupDIN27606` and `costgroupDIN2761200812`, which are the names the 3.0 and 3.1 import code switches on. The simplest fix is to rename the labels and leave the output strings exactly as they are. Converting the enum through its numeric value or its `ToString()` would only hide the dependency on the enum's members.

There is also a `costgroupDIN276201812` member, and it still falls through to "" here. That mapping deserves a separate look. The v3.2 type definitions may also need checking. A test should export a catalogue for each of the four renamed types and assert the exact string written. It should also confirm that an unmapped type produces an empty `CtlgType`.